The shipment tests cover J18 picking and the delivery note, taking an SSCC out of a shipment, and J20 consignment transfer, but nothing checks J19, the Primavera version of the shipment screen. When an operator takes up a pending shipment there, the screen should show the customer name from Primavera, the shipment number, how many pallets are already on it, and the order's open lines. Typing an SSCC should then load it as the active pallet with its batch and stock. This path needs a test so that a regression on the Primavera side is caught.

The test class header lists J18, SSCC removal and J20. Each existing test drives the real form through reflection with Clica and a button, runs it under Sem, and seeds data with Dados and Valor. J19 has none of this coverage. It takes the order number from the shipment header and reads the customer and order lines from the Primavera views USR_Solretor2PRI_View_GetDadosCliente_By_Enco and USR_Solretor2PRI_View_GetLinhasEncomenda. So a test must seed those views as well as the local SSCC data that Dados creates.

I want the pending shipment to exist the way production creates it. So I build it with Obj_SolretorMovExpedicao.NovoBDMovCab, passing order 480001, and then call NovoBDMovLin once for each of the two SSCCs against order line 8001, rather than writing the M20xx rows by hand. That keeps the test tied to the real column set and to the values the form later reads back, such as the number that NovoBDMovCab returns in num. The dates use the MM-dd-yyyy format the object expects. After that I open FormSolretor1ArmExpedicao and fire respondebotoesExpPendentes with a Button whose Tag is num, which is how the pending-shipment buttons identify the shipment.

The assertions need to separate a correct screen from one that is only partly filled. LabelSolretorNomeCliente should read "Cliente Primavera", the name from the view and not the entity code CEX8. LabelSolretorNumExpedicao should match num. TextBoxSolretorQtdPalete should be "2", one for each shipment line. FlowLayoutPanelSolretorLinEnc should contain exactly one control, since the seeded order has one open line with 48 dozen ordered and none satisfied. For the SSCC step I type the second code, S(1082), into TextBox1 and fire respondebotoessscc. I use the second code and not the first so that a screen which simply takes the first pallet on the shipment would fail. The active labels must then show S(1082), batch "LN" and stock "24", which tells the two pallets apart, since they differ in batch.

Serie is an empty string in both view rows, so the lookup has to match on an empty series. The fixtures use article OVEX8, customer CEX8 and SSCC indexes 1081 and 1082, which should keep this test's data apart from the data other tests in the class seed. The header comment also needs J19 added, so the class description lists every flow the class covers.